Choosing a colour from the Text Color submenu in a chart title's right-click menu does nothing: the title's text colour stays the same. Picking a palette entry should recolour the title's text. That choice should also be covered by the existing context-menu test, next to Add Title.

The title's command handler deals with the edit command: it clears handled and calls Edit. Nothing in it reacts to CommandId.TextColor, so a palette pick from the submenu is dropped, and the handler never sets e.bContinue for the commands it ignores. I'll add a TextColor branch that takes the chosen index from e.nID2, looks it up through this.ambient.GetPaletteColor, and builds the new colour with Color.FromArgb, keeping the current TextColor's alpha. Any other command sets e.bContinue = true so it passes on to the next handler rather than being silently absorbed. Keeping alpha matters because a palette entry probably carries its own alpha, which would overwrite a translucent title.

The test opens the title menu at (chart.Width / 2, 8) and first clicks Add Title, which should give two titles. It then opens Text Color, clicks item 3 of the owned ContextMenu, and checks that Titles[0].TextColor equals GetPaletteColor(3) through IAmbient. That equality only holds if the default title colour has the same alpha as palette entry 3. I still need to check that this is so.